The output-attributes escape wrapper has no way to be created for a given display and output, so callers can't read an output's current attributes. Give it a public constructor that takes the attached display name and output index and queries the driver right away.

Right now GetOutputAttributes holds an Escape and unmanaged In/Out pointers, but nothing assigns them. Any property reading mpoOut would work with unset pointers. The other escape wrappers follow one pattern: build an Escape from the attached display name, call Escape.Allocate with the escape code, fill in the input fields, then call the driver through the BasicEscapeIn/BasicEscapeOut casts. I'm adding the same kind of constructor here, with code 262158. That code sits between FindAdjustableOutputAttributes (262157) and SetOutputAttributes (262159). The constructor sets mpoIn->ulOutputIndex from iOutputIndex before making the call.

I'm issuing the call in the constructor, not lazily, to match the other get-style wrappers. I'm also adding OUTPUT_ATTRIBUTES_LIST_SIZE = 32, which mirrors DISPLAY_ATTRIBUTES_LIST_SIZE. Whatever walks the attribute list should probably be bounded by it. That use still needs a look. A test should check that the escape code and output index reach the driver, and that results for each output index come back from the out structure.